Several loops and branches in the forms and common question-loading code carry pointless local copies. One is a foreach variable that is immediately reassigned to a second local of the same type. Another is an alias that points at an attribute object already held in a variable. A third is a temporary bool that is only tested once. These make the code harder to read, because a reader has to check that the copy and the original never diverge. The code should be tidied so that each value has one name, with behaviour left exactly as it is.

Right now the question-building code in the form walks the list returned by AccessHelper.ExecuteList twice with foreach over a variable x, and the first statement each time copies x into xx. All later logic uses only xx. The answer-rendering block does the same thing with attrAn, which is assigned from attrFileAn and never reassigned. Inside that block, though, some branches read attrAn.Param2 or attrAn.File while the Param1 text lines read attrFileAn directly. So one object goes by two names. The placeholder loop stores the result of r.Replace in f only to test !f and break. None of these copies changes anything, because they are plain reference or value copies with no reassignment in between.

I can fold each copy into its source. For the loops I will name the iteration variable xx directly, since that keeps every use inside the bodies as it is. Renaming all the uses to x would touch more lines for no benefit. For the attribute alias I will go the other way and use attrFileAn everywhere, because that name is already in use in the same branches. Keeping attrAn would mean rewriting those uses too. The Replace call moves into the if condition. Its side effect runs exactly once per iteration, as before, so the early break on the first failed replacement is unchanged.

The same copy pattern shows up in the common loaders. There, foreach over item is followed by Question qst = item or QuestionItem qzt = item. I will fix those in the same way so the codebase stays consistent. Some care is needed there. Inside the foreach over items and items1, a local named qst is declared for TryGetValue, so the loop variable has to be qzt and not qst to avoid a name clash. In the loops over qsts, the iteration variable can become qst directly. Since foreach variables are read-only in C#, I should check that no loop body assigns to xx, qst or qzt. As far as I can see they only read fields and pass the object on, for example mq = xx and all.Add(qst.QuestionId, qst).

Nothing in behaviour should change, so tests should pin down the existing output. The head-question selection, where the row whose QuestionId equals DocumentQuestionId wins and the last match wins, should stay the same. So should the reference-answer text for Param2 values "1", "2", "3" and "11" and for the fallback by question type. The placeholder numbering should still stop at the first missing {i}. In the loaders, a duplicate question id still reaching all.Add should still throw ArgumentException.